The payment code has two small readability problems. It wraps a goods price in a decimal conversion it probably doesn't need. It also names the raw JSON string from the info query as if it held bytes. Tidy both so the code reads honestly, with no change in behaviour.

When building the goods list, the code sets goodsPrice by passing x.price through Convert.ToDecimal and then calling ToString. If price is already a decimal, the conversion adds nothing and only hides the real type. Calling x.price.ToString() directly says the same thing more plainly. I still need to check the declared type of price, though. If it turns out to be a double or a string, dropping the conversion could change the formatting that reaches the gateway, such as trailing zeros or exponent notation. The neighbouring goodsNum line also converts, but I'm leaving it alone.

In the polling loop, HtptHeleper.HttpGet returns a string that goes straight into JsonConvert.DeserializeObject. Calling that variable resInfoByte suggests a byte array, so I'm renaming it to something that says it is response text and updating its single use. Nothing else depends on that local. A test should pin down the exact goodsPrice string sent for a sample item price.